The Express sync-window wrapper opens and closes its window through SyncWindowBLL. That window then lives on a different connection from the mapper-driven work it is supposed to frame. The wanted behaviour is that the window row in ST_SyncWindow is written through the same data map the rest of the work uses. Callers should keep the same contract: open it in a `using` block, read IdSyncWindow, set Successful, and get Pending on open and Applied or Canceled on close. Failing to open must still throw.

Today the Express constructor builds a SyncWindowBLL from the session and calls OpenWindow with status Pending, control 'C' and no company list. It throws InvalidOperationException when the returned window is null. Dispose calls CloseWindow with Applied or Canceled depending on Successful, and a closed flag makes a second Dispose do nothing. The problem is where those writes go. SyncWindowDAL's template commands run on SQL Server's own connection, so the window row is written outside the mapper's session. The DischargeEngine work that reads IdSyncWindow runs through the map, so the two are not on one connection.

I could try to make SyncWindowBLL share the mapper's connection, but that reaches into a DAL other callers rely on. Instead I write the row directly with Mapper.Instance(). An insert statement, OpenSyncWindowExpress, takes a Hashtable of IdCompany, Responsible, Status as the enum name, and RequestDataBaseControlBy "C". An update statement, CloseSyncWindowExpress, takes IdSyncWindow, Responsible and Status. Because I no longer get a full SyncWindow object back, I build one from the returned id with Active set to true. Only what callers need is filled in, and I should check whether any caller reads other Window properties. A null id keeps the existing exception. Convert.ToInt32 assumes the insert returns a key that converts to an integer.

Both mapped statements have to exist in the sqlmap and accept these parameter names. I need to confirm that, and confirm that Status is stored as the enum's text. Tests should cover: opening writes a Pending row under company 'C'; Dispose with Successful true writes Applied and with it false writes Canceled; a second Dispose writes nothing; and a null insert result throws.